The sound-playing code in the Game namespace is harder to read than it needs to be. The loops that walk the sound manager's list of playing sounds store the list length in a variable called croID, a name that says nothing about what it holds. PlaySoundRandomly also keeps a throwaway temporary. The code should read plainly, with no change to how any sound behaves.

Three methods take m_soundManager.sounds.Count into a local named croID and then walk the list from the newest entry to the oldest. The first matches effects by clip name. The second stops a looping effect. The mute method sets audio.mute on every entry. The name croID suggests an identifier, but the value is a count, so a reader checking the loop bounds has to work that out. I'll rename it soundCount in all three places. Each method declares its own local, so each one has to be renamed on its own. The loop shape stays the same: it starts at count minus one, runs while index >= 0, and counts down. That matters because "the newest matching entry decides the result" depends on that order. PlaySoundRandomly keeps a temporary string s that is used only once, so I'll pass the random pick straight to PlaySound. SCommon.GetRandom still gets the same arguments, 0 and idSounds.Length, and the same element is chosen.

This is the same kind of cleanup as the other naming fixes around the project, such as comparation becoming comparison. Nothing here changes behaviour, so no new test is needed. The existing checks should still pass: with duplicate clips the newest one wins, mute reaches every sound, and the random pick stays within the array.